The equidistant overload of the smoothing routine scales its window differently from the non-equidistant overload. With the same window type and width, the two give different results for evenly spaced data. The equidistant overload should let the window span `width` samples, so both overloads agree.

In the equidistant branch of the smoothing loop, the window argument for the i-th neighbour on each side is 0.5 ∓ i/(k+1). So the window shape is scaled by the neighbour count, not by the requested width. The existing comment admits the consequence: the outermost neighbour can fall on the window edge, where many windows give 0. The window is therefore squeezed, and the result does not match the non-equidistant overload with x spaced by 1.

I will divide by `width` instead, in both the left and the right loop. For a width of 10, the offsets then step by 0.1 per sample, as the comment will state: 0.4, 0.3, 0.2 for i = 1..3. The boundary breaks on ni < 0 and ni >= NP stay as they are. It is probably also worth checking that k, which still bounds the loops, never reaches the window edge with the new scaling.

A test should smooth a unit impulse with a Linear window of width 10. The value three samples from the impulse should equal the third neighbour's weight, 0.4, divided by the total weight, 4.2.